When a door takes the player into another level, the player appears at the spawn point's position but not facing the way the spawn point faces. Arriving players should take the spawn's heading too, so entrances look right, and the compass should report that heading.

The door test only checks the loaded level name and position today. The test scene builds "CaveSpawn" with a position and nothing else, and the assertion compares Player.transform.position with (10, 1, 10). So a spawn that is rotated, which real level entrances are, is never exercised. I'm giving the spawn a 40 degree yaw through transform.eulerAngles. The game code probably copies only the position when it places the player. It needs to take the spawn's rotation too, and that still needs a look. The fishing test does the same thing with a rotated "Start", and there the Fisherman's turn limit is measured from the spawn heading.

To observe the heading I'd rather not just compare Player.transform.eulerAngles against 40. Comparing floats after a rotation round-trip is fragile. Instead I turn on myGUI.compassActive, wait one frame, and assert that the last "Player Angle" log line matches the player's own eulerAngles.y. That checks the compass reads the live player after the level load.